Local variable and method names in the play-scene UI code are hard to read. Some are throwaway (temp, h, _instSlot), some say the wrong thing (currentCoinBalance holds the revive cost), one is capitalised like a type (ShieldData), and some are misspelled (ContinuGameCallBack). Other gameplay scripts have the same problems. I want these renamed to clear, correctly spelled names that say what each value is, with no change at all in behaviour. The point is to make the code easier to read and search, and less likely to be misread by the next person who edits it.

This is a naming-only cleanup. The methods in this class that build HUDs use a local called temp. In MakeHealthHUD it holds a HealthHUD, in MakeMessageHUD a MessageHUD, and in the canvas-message path a CanvasMessageHudScript. Each one is instantiated, parented, scaled, initialised and, in the first two, returned. The name temp hides the fact that each is the HUD being built, so I will rename them all to hud. The other sites have the same problem. In the item description code the shield cast is held in ShieldData, which is PascalCase and reads like a type, so it becomes shieldData. The three loops that refresh equipment, material and instant slots all use _instSlot. That name looks like it belongs only to instant slots, yet it also holds equipment and material entries from pm.prm, so slot fits all three. The heart-building loop uses h for the ReviveHeart component; reviveHeart is clearer.

One name is worse than vague, because it is wrong. The result of pm.GetReviveCost() is stored in currentCoinBalance and then written to reviveCostText. Anyone who trusts the name would assume it holds the player's coins. Renaming it to reviveCost makes the name match the call it comes from and the text field it fills.

ContinuGameCallBack is misspelled. It is private, and the only reference I need to fix here is where ContinueGame sets it as options.resultCallback. Renaming the method and that assignment together keeps it compiling. I should still search the project in case something finds it by string, for example reflection or an inspector binding. That seems unlikely for a private ads callback, but it is cheap to check. The other scripts have the same spelling kind of mistake: WhatchVideoAndUseCharacter and its callback, and the gameOverExcuted field in PlayManager. They need the same fix, along with vague locals such as st, sb, arr and req, and currentStageStory, which holds a StageModel and not a story. The callers of those methods in their own files move with them. gameOverExcuted is a private field, but its name is serialised nowhere that I know of. It is not public, so Unity should not have stored it in scenes, but I want to confirm it carries no SerializeField attribute before I rename it.

I considered running a broader refactor over the whole project, for example using an IDE rename on every short name. I decided against it. Restricting the work to names that are misleading, misspelled or meaningless keeps the review small and avoids touching serialised public fields, where a rename would silently drop values saved in the inspector. Every name here is a method local, a private method, or a private field, so none of them are exposed to Unity's serialiser the way public fields are.

Edge cases are few because logic must not move. I need to check that no new name shadows an existing field in the class, because slot, hud and reviveHeart would otherwise quietly change what gets referenced. I also need to check that each renamed local stays inside its own block. The slot loops each declare a variable in their own scope, so reusing slot in all three is fine.

There is no behaviour change to test. A clean compile is the main check. After that, a quick play-through confirms it: spawn an enemy with a health HUD, check the shield tooltip, open the inventory, die and view the revive panel with its cost text and hearts, then trigger the ad revive and the special-character ad. Those cover some of the renamed paths but not all of them, and should look exactly as they did before.